Reloading the multi-item view through LoadData is supposed to bring every row back on a single page. Today it hands the fetcher a page of 0 and a page size of 0, which do not mean "everything". The reload should return all rows again.

LoadData repeats the last Load with the stored item type, grid columns, related item and main filter. It calls moDataFetcher.FetchData with page 0 and page size 0, and the doc comment promises that all rows come on one page. Pages probably count from 1 in the fetcher, and "all rows" is probably signalled by a page size of -1. If so, 0 and 0 either ask for an empty page or hit an off-by-one path, so a refresh can come back empty or short. The fix is to pass page 1 and size -1, which is probably the same convention the fetcher already honours elsewhere. I'm not inventing a new sentinel. I also want to state that convention in the doc comment.

I still need to check how FetchData treats -1 and whether page numbering really starts at 1. I also need to look at whether other callers still pass 0/0.

The rest of LoadData stays as it is: it still saves liPreviousPage from miCurrentPage and sets mbSelecting. A test should reload with DataOnly, ColumnsOnly and ColumnAndData against a filter whose result is larger than a normal page. Each reload should return every row that matches the filter.